The generated partial class ContractNoticeViewControllerGenerated is split across several files, and these files have gathered clutter. They carry many using directives that nothing seems to need, such as the ListDataSources, Ordering and Ajax namespaces and the selector namespaces. They also declare protected view-element fields like table, row, cell, label and span members, some of which repeat across parts of the class. For example, _frmMainFormTblContainerTrRow2TdCell1TblForm appears in more than one part. I want the generated code trimmed to what the controller actually uses, so it is easier to read and builds cleanly, with the rendered contract notice view unchanged.

Right now each part of ContractNoticeViewControllerGenerated opens with a long block of using directives and then declares protected element fields. These fields include _trHasDocumentsTypeClassRow, _spnDocumentsTypeClassField, the ExecutionOfContractTerm and DeadlineToSubmitDocuments date rows, and the ProcessAssociatedWithSentenceT302 fieldset members. Several namespaces look like leftovers that no type in these files resolves against, such as the Gateways, Operations and ServiceContext families and the aliases ServiceContracts, EntitiesContracts, ResultContracts and Arguments. The field _frmMainFormTblContainerTrRow2TdCell1TblForm is declared in two parts of the same partial class. C# does not allow a member name to be declared twice across partial parts, so at least that duplication has to go.

I plan to remove the unneeded usings and these per-file field declarations together, across all the generated parts of this controller, rather than patching one file. Deleting only the duplicate field would leave the rest of the noise, and the parts would still each claim ownership of element state. The risk is that the fields are not dead. The unchanged comment says all Initialize methods are guarded by a null check, so repeated calls reuse the first result. Methods such as InitializeProcessAssociatedWithSentenceT302Element stay in place and probably read and assign these members. Before removing a field, I need to confirm where that null-guarded state now lives. It may be declared once in another part, or the method may no longer need it. Otherwise the build breaks, or worse, the caching silently stops and elements get rebuilt on every call.

For the usings, the compiler will catch anything I remove that is still needed, because a missing namespace fails the build. The exceptions are extension methods and aliases that a later edit might quietly rely on, so I will rebuild rather than trust appearances. Some directives, such as Fenlalio.CommonLibrary.MvcLib.ViewElements and its Elements namespace, are duplicated within a single file. Those can stay as they are, since duplicates are harmless and not the point here.

Other generated parts and the hand-written partials of this controller need a look too, because any of them might reference a removed field by name. A test should show that the project builds and that the contract notice view renders the same rows: documents type class, minimal purchase, scheduling dates and the T302 fieldset. It should also show that calling an Initialize method twice still returns the same element instance.